Any result built with the error constructor in DorraLor.Core.Net always reports itself as cancelled, even when the caller passes false. A failed load that was not interrupted is therefore reported as interrupted. The cancelled state should match what the caller supplies.

The error constructor takes an error, a cancelled flag and a user state. It stores the error and the user state but ignores the flag and sets _cancelled to true. Its doc comment even says the request always results as interrupted. So a consumer checking the cancelled property cannot tell a plain failure from a user abort. Code that probably checks cancellation before looking at the error will treat every failure as an abort and skip its error handling.

The fix is to assign the cancelled argument to _cancelled and to drop the "always interrupted" sentence from the summary, so the docs match. I could instead set cancelled to true only when there is no error, but that would still override what the caller says. Passing the flag through is the honest contract. Call sites that pass false and perhaps depend on the old behaviour still need a look. A test should build a result with an error and cancelled false and assert that it is not cancelled. It should also check that cancelled true is still reported as true.